The combo timeout is wrong. After an attack, the "Attacking" flag should stay set for as long as the attack animation plays, and then clear so that the next press starts a fresh combo at 1001. Today the timeout ignores the animation length, so combos end at the wrong moment.

In `TimeOut`, `setTimer(float time)` writes its argument to `startTime`, and its summary even says it sets the start time, not the duration. Callers probably pass a duration, such as an attack clip's length. That value then only moves the start point and leaves `timer` unchanged, so the attack window does not follow the animation. The better fix is to make `setTimer` assign `timer` and correct the doc comment. Adding a second method, or having callers compute a start time, would leave a misleading API in place. I still need to check every other caller of `setTimer` to confirm none of them relies on the old start-time behaviour.

The combo test currently uses fixed waits of 0.3 and 0.6 seconds, with no animation involved. I'll give the animator controller a "Punch1" clip with a length of 0.8 and play it after the first press. A second press 0.1 seconds later should still chain to 1002. After a further 0.7 seconds, "Attacking" must still be true. After another 0.2 seconds it must be false, and the next press must reset `ATK_ID` to 1001. This pins both edges of the window to the clip length.